The whitespace-cleanup routine in BLL_Funcoes still reads and writes its file through the old BLL_Ficheiros helpers. Config loading and saving no longer do. All file access should go through one text-file reader and writer, so the two never behave differently on the same file.

The routine reads every line of filePath with BLL_Ficheiros.LerFicheiro and builds a result list. A line that is exactly one space is skipped, and a line of several spaces becomes empty. It then writes the list back over the same path with BLL_Ficheiros.GravarFicheiro. AuthenticationConfig.Load and Save are moving to screenFicheiros.readTextFile and writeTextFile. That would leave this module as one of the remaining callers of the old pair, probably the last. I want a single file-access path, so I'm switching both calls here to readTextFile and writeTextFile with the same arguments. I considered keeping the old helpers as thin wrappers, but that keeps two names for one job.

The line-filtering logic stays as it is. What I still need to check is whether readTextFile and writeTextFile match the old helpers on encoding, line endings, and trailing empty lines. Those details decide whether rewriting a file in place preserves what the filter left. A test should run a file through the routine and pin this down: a single-space line is gone, a multi-space line comes back empty, and every other line survives unchanged. I should also search for any other remaining BLL_Ficheiros callers.